Generating the human-readable text for this barcode fails when the data does not start with "91" and is shorter than 28 characters including the check digit. Such numbers should still render, using the 4-4-4-4-4 grouping with the remainder at the end.

Right now `GetBarcodeText` takes the data from `GetDataForChecksum` and picks between two groupings. Data starting with "91" gets 4-4-4-4-4 plus the rest. Everything else gets 3-5-4-4-4-4-4, and the existing comment says that form needs at least 28 characters. Shorter data that does not start with "91" goes down the 3-5-4-4-4-4-4 path, which probably runs `Substring` past the end and throws instead of producing text.

The least disruptive fix is to also send data shorter than 28 characters to the 4-4-4-4-4 branch and to reword the comment to match. Padding the data or guessing some other split would change what gets printed, and the existing branch already handles an arbitrary tail through `Substring(20)`. That branch still assumes at least 20 characters, so I need to check whether input length is validated elsewhere. Tests should cover a short non-"91" value, a value of exactly 28 characters that keeps the 3-5 grouping, and a "91" value.